When more gravitas or boost messages are on screen at once than the message pool holds, the extra messages never appear, even though the pool grows to make room for them. Every message the pool hands out should be visible, however many are showing at once.

In MessagePoolManager, the gravitas and boost getters look for a free pooled TMP_Text first. When there is none, they build a new one with CreatePooledText, add it to gravitasPool or boostPool, log the "pool expanded" warning and return it. CreatePooledText probably leaves the object inactive, because it also fills the pool up front, where entries should wait hidden. That needs a check. The reuse path presumably activates the entry it hands out. The expansion path skips that step, so the caller gets an inactive text, and the message is set up but never seen.

The smallest fix is to activate the new text in both expansion branches, after adding it to the pool and before returning it. That way both paths give back the same kind of object. I won't change CreatePooledText to create active objects, since the initial pool fill probably relies on them starting hidden. I also won't push the activation onto callers, who cannot tell which path they got. Releasing an expanded entry should then deactivate and recycle it like any other. A test should use up each pool with simultaneous popups and check that the extra gravitas and boost texts are active and show their text.